Four tests in the quiz test class repeat the same opening steps: boot the stage, build the game scene, point the trigger at a checkpoint, and show the quiz canvas. The copies have drifted. Two of them, the reshuffle test and the voice-line test, never set the trigger's static checkpoint name, so they run with whatever an earlier test left behind. I want every test to open the quiz the same way at a checkpoint it names itself, so results don't depend on test order and the setup lives in one place.

Right now `TheFirstAnswerIsAMatchAndTheOthersMisses`, `ResetArrayReshufflesTheAnswersAsAPermutation`, `DestroyTriggerMovesOnlyTheNamedCheckpoint` and `EachButtonAndCheckpointPlaysItsLine` each call `Stage.Boot()`, build the scene through `Host.Build` with `GameScene(panel, trigger, checkpoints)`, and call `quiz.canvas.SetActive(true)`. The first sets `triggerName` to "Trigger1", but only when `trigger` is non-null. The destroy test sets it to "Trigger2" with no null check. The other two don't touch it at all.

`triggerName` is read and written through `GetField(...).SetValue(null, ...)`, which makes it a static field. Its value outlives any one test. If the destroy test runs first, the reshuffle and voice-line tests open the quiz at Trigger2. If it runs later, they open at Trigger1 or wherever the last writer left it. That is hidden coupling between tests, and it is the real bug. The repeated setup is what let it slip in.

I'll add one static helper next to `GameScene` that takes the panel type, the trigger type, the checkpoint count and a checkpoint name, and returns the opened `Quiz`. Taking the name as a required argument is the point: no caller can skip choosing a checkpoint. I also considered setting `triggerName` inside `GameScene` itself. I'm not doing that because `GameScene` probably has other callers that don't want a checkpoint forced on them. Having each test call `SetValue` itself would also work, but that is the habit that caused the problem.

For the two tests that set nothing, I'll pass "Trigger1". The voice-line test's table starts with Trigger1 entries, so that start matches, and it probably sets the name per row as it goes, which the helper doesn't affect. The helper keeps the `trigger != null` guard from the first test, since `Panels` data may include a panel with no trigger. The destroy test's `Checkpoints` data always needs a real trigger, because the test goes on to invoke `DestroyTrigger` on it. The guard is harmless there. The order of boot, build, set name, then activate canvas stays the same, so anything that reads the name on activation still sees it.

No other file needs to change. Afterwards, the four tests should pass in any order and in isolation. Running the reshuffle or voice-line test alone, or right after the destroy test, should behave the same either way. The destroy test should still move only the Trigger2 checkpoint.